The command handler files in Elmetor.Ops.CommandHandlers carry stale using directives for namespaces they no longer use, such as ExternalMedia, Extensibility.Payment, DataStoreServiceInterface and Common.Interfaces. The imports should be trimmed to what each file needs, so dependencies read honestly and name clashes are less likely.

This handler file imports a number of namespaces that nothing in it appears to reference: Common.Interfaces, ServiceInterface.DataStoreServiceInterface, Common.Extensibility, Extensibility.Payment, ExternalMedia, ExternalMedia.StoredValue and Extensibility.Logging. The sibling handlers carry the same leftovers. I drop them and keep Common, DataStore, DbRecords, Void, Classes, Posting, Printing, Extensibility.Ops and OpsText. Deleting directives is lower risk than pulling symbols into fully qualified names. Still, every removal has to be checked against the body, because an extension method or a type that only resolves through one of those namespaces would break the build.

The new OpsContext partial exposes CheckDetail with both DbRecords.CheckDetailItem and Extensibility.Ops.CheckDetailItem. Files that import both namespaces probably hit an ambiguity, which is why some siblings alias CheckDetailItem to the DbRecords type. This file imports both too, so I need to confirm it either never names CheckDetailItem or qualifies it. There is no behaviour to test. A clean build of the whole project is the real check.